In the Beltelor community media list, opening an item and swiping or loading further pages in the detail screen does not behave correctly. After a search or sort, paging can also get stuck. Opening community media should give the detail screen the context it needs to page through Beltelor community items reliably.

In this list activity the reload path already sets mCurrentPage back to 1, since a new search or sort makes earlier pages invalid. It does not reset mGettingMoreFiles, though. If a reload starts while a "load more" request is in flight, or that request never clears the flag, the list probably believes it is still fetching and never asks for page two again. I am clearing the flag alongside the page counter. The sibling list's ReloadList needs the same two resets.

When an item is opened, the container passed to MediaDetailActivity carries mLoadedPages and a list of media. It currently sets mBeltelorCommunity to false, even though this screen lists Beltelor community media. The detail screen is gaining real swipe navigation and calls PossiblyLoadNewMedia on create and on each move. It probably uses that flag to choose which source to request further pages from, so the flag has to be true here.

A test should do three things. It should check that swiping to the end of the loaded items in the detail screen pulls the next community page. It should check that a reload in the middle of a request still allows later pages to load. It should also check the index bounds at both ends of the list.